On Linux under Mono, the manual button does nothing useful: the PDF next to the executable never opens in the desktop's viewer. On Windows it works today and must keep working. Users on Linux need the manual to open from that button too.

Button7_Click builds the manual's path by concatenating Application.StartupPath with a backslash and the file name. It checks that the file exists and then passes the path to Process.Start. The backslash is wrong on Linux, so the existence check fails there and the user sees the "找不到檔案。" box. Even with a correct path, Mono's shell execute does not reach the desktop's opener. I'll build the path with IO.Path.Combine so the separator matches the platform.

For opening, I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and call xdg-open with the path as its argument. On Windows, the plain Process.Start(AppPath) call stays as it is. The path needs quoting because the startup directory may contain spaces. Mac is probably also reported as Unix, and xdg-open isn't normally there, which still needs a look. A UI test would struggle to check an external viewer, so it's enough to confirm the message box no longer appears when the file is present.